The upgrade stat bar's preview pips are labelled backwards. Pips a dearer preview would add are tagged as a reduction, and pips a cheaper preview would remove as an improvement. The colour array is swapped to hide this, which misleads anyone editing colours. Gained pips should be improvements (green) and lost pips reductions (red).

In the pip loop of UpgradeStatBar, a pip with i < stage + 1 and i > selectedStage gets IMPROVEMENT. That is a pip the player already owns but would lose by previewing a lower stage. A pip with stage < i < selectedStage + 1 gets REDUCTION, though it is one a dearer preview would add. The visuals only look right because UpgradePip.previewColor puts red at [0] (IMPROVEMENT) and green at [1] (REDUCTION), and its summary admits the mismatch. I could document the quirk further. But the mode names are what people reason with, so I'll swap the two mode assignments and fix the comment's example: stage 4 with selectedStage 2 gives REDUCTION on pips 3-4, and stage 2 with selectedStage 4 gives IMPROVEMENT on them.

The colour default must flip to green at [0] and red at [1], and the summary must lose its caveat. When stage equals selectedStage, neither rule hits a pip beyond the stage, so nothing changes there. Two other things still need a look. Serialized previewColor values in prefabs or scenes override the field default, so they probably need swapping by hand. The stat text colouring that used [1] for a gain without moreIsBetter probably needs the same flip. A test should pin both comment examples to their modes and check that IMPROVEMENT maps to green and REDUCTION to red.